User_Panel has small bits of redundant code that add noise and needless work: an explicit upcast when assigning the downloaded profile picture, and an array copy just to find the panel's position in the current users list. Tidy these up with no change in behaviour.

When the profile picture download succeeds, the coroutine takes the texture from the DownloadHandlerTexture and casts it "as Texture" before assigning it to profilePic.texture. The handler's texture is already a subtype of Texture, so the cast does nothing and can go. In StandUp, the index is found by copying CardManager.instance.currentUsers into a new array with ToArray and calling Array.IndexOf on it. That allocates on every stand-up for no reason, since currentUsers is probably a List (it already offers Contains and Remove) and has its own IndexOf.

Both should use the default equality comparer, so the index should stay the same, including -1 when the panel is not in the list. The Contains check that follows is unaffected. I am making similar cleanups elsewhere, such as dropping ToString on strings and an unneeded temporary. No new test is needed beyond checking that standing up still removes the right user.